When the OpenBM gateway drops its client sessions, the car interface does not reliably recover. The wanted outcome is that the interface notices the closed sessions, restarts the gateway on the osmc host, and both clients reconnect. Bus frames such as play must then reach Kodi again without manual intervention.

Both receive loops already exist. In HandleRecievedHeader and in the relay's header handler, EndRead is compared against NumberOfBytesToRead, and on a mismatch the bytes are dropped and a new read starts. A read that returns 0 bytes is what a closed session looks like, but it is handled as just another short read. The relay side always calls StartRecieve again, so it probably spins on a dead stream and never reaches the ping path that would reconnect. I will call EndRead once, keep the byte count, and return when it is 0. That ends the receive chain and leaves recovery to the next ping, which meets the broken session. This way reconnection lives in one place and the read callback gets no reconnect logic of its own. I will also update the comment that claims the chain only ends on disconnect.

The test needs to pin down the whole recovery. It drops the gateway sessions, then expects "pkill openbm-gateway" and the nohup start of openbm-gateway-run on osmc. It waits until SessionCount is back to 2, then sends F0 3B 48 33 and checks that Action(Play) is still forwarded.